The GUI camera fitting code for sideways turns reads as if it were wrong, even though it works. A value that is a vertical field of view is called `hFOV`. Inside the horizontal-to-vertical conversion, intermediate values are named for the wrong quantity. The viewport corners used to measure the world-space screen size are labelled top where they are actually bottom.

Anyone maintaining the turn transitions has to re-derive the maths to trust it. The names should say what each value really is, and the measured sizes and resulting field of view must not change.

For sideways turns, the turn code passes the horizontal span in degrees to `ConvertHFOVtoVFOV`. It stores the result in a local called `hFOV`, then uses that value both to measure the world screen size and to set `guiCamera.fieldOfView`. Unity's camera field of view is vertical, so the value really is a vertical angle and the name is backwards. Inside the conversion, the local `vFOV` holds a tangent of a half angle, not an angle, and `newHFOV` is in fact the vertical angle in radians. Each step is right, but every name suggests the opposite of what the step does.

`GetWorldScreenSize` has the same kind of problem. It samples viewport points (0,0), (1,0) and (0,1) at `viewDistance` and calls them topLeft, topRight and bottomLeft. In Unity, viewport (0,0) is the bottom-left corner and y grows upward, so those labels are flipped vertically. The width is the distance from (0,0) to (1,0) and the height is the distance from (0,0) to (0,1). Those results are correct; only the corner names mislead.

I'm fixing this by renaming, not by restructuring. The measurements and the trig are correct, so changing the sampled points or rewriting the conversion in another form would add risk for no gain. I'll rename the turn-code local to `vFOV`, the conversion intermediates to `hFOVrad`, `tanHalfVFOV` and `vFOVrad`, and the corners to bottomLeft, bottomRight and topLeft. The returned Vector2 keeps the same pairing, width first and height second. While in the file, I'll also fold the `menuHolderTransitionObj` temporary in the transition-screen setup into a single instantiate-and-get-component expression, since the object isn't used again. Parenting still goes through `SetParent(transitionScreenTransform, false)` as before.

The same clarity pass applies elsewhere in the project. In the navigation logic, `options` becomes `returnDirection`, and the sub-list distances are renamed from `mainDistance`/`mainDir` to `subDistance`/`subDir`. In the button-status scripts, I'll drop the duplicated `interactable` assignments and inline a single-use `result` local. None of these should alter behaviour, but I still need to check that no other file refers to the renamed locals. They are locals, so that should only matter inside their methods.

A test should pin that nothing moved numerically. `ConvertHFOVtoVFOV` must return the same degrees as before for a range of aspects. With aspect 1 it should return its input unchanged, which is an easy sanity check. `GetWorldScreenSize` must return identical width and height for a given field of view and `viewDistance`. After a sideways turn, both canvases should be fitted to the same size and the camera should end up at the same field of view.